The price category count is written as a literal 10 in several loops across the partner search form and the settings windows. If the number of categories ever changes, each copy has to be found and edited by hand, and a missed one silently breaks filtering or settings. The count should have one shared definition.

Today the partner search form loops from 0 to 10 twice. One loop checks every entry in ckbArkategoria so the filter initially excludes nothing. The other fills cbArkategoria with "Nincs kiválasztva" followed by one entry per category. The settings windows repeat the same bound, looping 1 to 10 and using `numberOfCols < 10`. Because these are independent literals, they can drift apart. I want all of them to read KedvezmenyKategoria.KATEGORIAK_SZAMA. That keeps the inclusive `<=` comparisons and the 0-based versus 1-based starting points as they are. It is probably better than a local field on each form, since the count belongs to the discount category domain and not to any one window.

The constant has to equal 10, or behaviour changes. SetItemChecked throws if the checklist has fewer than constant+1 items. Controls.Find(...)[0] throws if a numbered designer control is missing. dicArkategoriaTextbox still adds entries 9 and 10 explicitly. All of these still depend on the designer layout, and the comments quoting "0 to 10" and "11 items" need a look. A test should check that the combo ends up with constant+2 entries, with index 0 meaning no change, and that every checklist item starts checked.